In the Hangar stage spawner, the walker enemies spawned from the second template list get their patrol limits written to `RobotController`. That component appears to have been renamed or replaced by `SpiderController` across the project, so these spawns either fail to compile or lose their patrol range. The spawner should set the left and right posts on the current controller so these enemies patrol as intended.

Right now this spawn case instantiates `m_Enemy2Tmpl[typeEnemy]` at `posEnemy`. It then calls `GetComponent<RobotController>()` twice: once to set `m_RightPost` to `posEnemy.x + range*0.5f`, and once to set `m_LeftPost` to `posEnemy.x`. After that it parents the object under `m_StageNext[spawnStage]`. The sibling spawners (Energy, Turbin, Royalty, CellController) are switching the same calls to `SpiderController`, and the Turbin doc comment says template entry 1 must carry `SpiderController`. That tells me the patrol posts now live on that component. If the lookup still points at the old type, `GetComponent` probably returns null and the field writes throw.

The fix is only to change the component type in both calls. The post arithmetic, the spawn position and the parenting all stay as they are. I could cache the `GetComponent` result or look for a shared base class, but I keep the change minimal to match the other spawners. I still need to check that the Hangar prefabs in `m_Enemy2Tmpl` at that index actually carry `SpiderController`. A test should spawn this case and assert that `m_LeftPost` equals `posEnemy.x` and `m_RightPost` equals `posEnemy.x + range*0.5f`, with no null reference.